The map-style helper in the treatment map page, and the one in the swarm alert details page, stores the loaded JSON in a variable whose misspelled name, stlyeName, also describes it wrongly, since it holds the file's contents and not a name. The scroll-threshold check in the treatment map page is buried under redundant casts and parentheses, which makes it hard to read. Clean both up so they read plainly, without changing behaviour.

In AddMapStyle, the theme picks one of two embedded resources: the light theme gets the MapJosn resource and any other theme gets MapNight. The code reads that resource into a local called stlyeName and passes it to MapStyle.FromJson. The name is misspelled, and it is also misleading, because the value is the whole JSON text. I'll rename it to styleFile in this page, and the swarm alert details page gets the same rename, since it holds an identical copy. I'm leaving the resource names alone, including the odd MapJosn spelling. Those names have to match the embedded resources, so changing them here would break the lookup.

The scroll handler wraps a lambda in an explicit (System.Action) cast. It also casts Model?.TotalCount to int? at every comparison and adds layers of parentheses. Device.BeginInvokeOnMainThread takes an Action, so an async lambda binds to it without the cast. TotalCount compared with a null-conditional already produces a lifted nullable comparison, so the int? casts add nothing. The simplified expression is still four equality checks against TotalCount, TotalCount - 1, - 2 and - 3. When Model is null each comparison comes out false, exactly as before, so the branch is skipped.

This is purely cosmetic, so a test only needs to confirm that behaviour is unchanged. The light theme should load the light JSON and the other theme the night JSON. Scrolling with LastVisibleItemIndex anywhere from TotalCount - 3 up to and including TotalCount should still bump PageIndex and fetch. Index TotalCount - 4 should not fetch, and a null Model should not throw.